The messaging manager accepts calls to send internal messages, e-mails and SMS, but several of those methods do nothing. SmsSend, SmsSend2016, MisSend2016, EmailSend and EmailSend2016 all have empty bodies, so flow notifications and other senders fail silently and leave no rows behind. Each of them should write to its outbox or message tables: the internal message with one status row per recipient, one e-mail outbox row listing the recipients' login names, and one SMS outbox row per recipient who has a phone number. The *2016 forms only fill the caller's DataSet, which the caller then saves. The plain forms save on their own.

Today SmsSend, SmsSend2016, MisSend2016, EmailSend and EmailSend2016 return without doing anything. Callers such as the flow engine believe they have notified people, but no message, e-mail or SMS record ever appears. Each method has a pair. The plain form stands alone, and the *2016 form takes a DataSet, which suggests the caller collects rows and saves them together with its own data. I want to keep that contract. The *2016 forms will only add rows to the given DataSet. The plain forms will build a fresh DataSet, call their *2016 form, and pass the result to dataManager.Save.

I could have each method run its own insert statements. That would break the batching the DataSet argument exists for, because a flow step could not save its notifications together with its other data. So I will fill DataTables named after the database tables and let Save handle them. Several sends can share one DataSet, so I need a small private helper. It returns the table with that name if the DataSet already has one. Otherwise it loads an empty table with the right schema using "select * from <table> where 1=2", names it, and adds it. With this, two SmsSend2016 calls on the same DataSet append to one XT_Sms_Outbox table rather than colliding.

For the internal message, MisSend2016 takes a new ID from dataManager.GetNewID. It then splits sendTo on commas and, for every user ID that resolves to a non-empty login name, adds an XT_XXZT row with XXID, YHM and YY = 0. It also appends that user's display name to a ";"-joined recipient string. Finally it adds one XT_XX row with sender name, sender login, the recipient string with its leading separator removed (or empty when nobody matched), current time, the title cut with StringHelper.GetSubString(title, 60), the content, and ZTT = 0. Unknown IDs are skipped because their login name comes back empty. Note that this split keeps empty entries, while the e-mail and SMS splits use RemoveEmptyEntries. An empty entry in sendTo should also resolve to an empty login name and be skipped, but that is worth checking.

EmailSend2016 collects login names for the receivers and joins them with commas. When at least one user resolves, it adds a single XT_Email_Outbox row with SENDTO, TITLE and CONTENT. When nobody resolves it adds nothing, and it does not even create the table. SmsSend2016 looks each receiver up with GetUserItemByUserID. It adds an XT_Sms_Outbox row with PHONE, RECEIVER, SMSCONTENT, SIGNATURE, USERNAME and USERID only when the item's Value, the phone number, is non-empty. A user without a phone is skipped.

Tests need data for all of this. The test setup should run base.sql before the numbered data files, because those files extend it. Plain ordinal sorting does not guarantee that. There is a related flow fix in the countersign code: it records the vote under PopedomUserID, not CurrentUserID, and when a node has no receivers and no next nodes it appends "|" to users2 rather than leaving it short. Flow tests that check notifications probably depend on both.

The tests should pin down the exact rows for each send type. For the message: sender, sender login, the ";"-joined recipient names, the content, and one unread status row per recipient login. For e-mail: the comma-joined logins with the unknown user (4999) left out. For SMS: one row per recipient with a phone, with the unknown user left out. A second test should run the *2016 forms on one shared DataSet. It should check the table names and row counts, including two SMS rows from two calls. It should also confirm that nothing reaches the database until Save is called, and that after Save the expected rows are there.